The script action reports its outcome with result values that don't match the other workflow actions. Success comes back as OKExecutionCompleted and failure as Failed. Sibling actions return Successful/Failed, OK/Failure, OK/Error or ActionCompleted/ActionFailed. The workflow action result is being settled on one success value and one failure value, and this action has to follow. Otherwise it won't build, and the engine can't read its outcome the same way as the rest. The behaviour must stay exactly as it is. Inline and file-based Python and C# scripts keep succeeding and failing in the same situations, with the same log messages.

The action has three paths. If ScriptCodePy is set, it runs through PyCaller.CallScriptFromString. If ScriptCodeCs is set, that path is handled separately. Otherwise it resolves ScriptFile and dispatches on the extension: "py" goes to PyCaller.CallScriptFromFile, and "cs" returns whatever CsCaller.CallScriptFromFile returns. Any other extension is not run but still reports success. Success is reported as WorkflowActionResult.OKExecutionCompleted. Every failure path returns WorkflowActionResult.Failed: an exception in inline Python or C#, a missing script file (logged as a warning with the configured name), and an exception during file execution. The result type is being reduced to a single Success and Failure pair, so both of the old member names have to go.

The fix is a straight rename at each return site: OKExecutionCompleted becomes Success and Failed becomes Failure. I won't add a local mapping or translation layer. The other actions are being moved to the same two names, and one pair is the whole point. Nothing else in the control flow changes. The unknown-extension case still reports success and the missing file still logs at warning level, because this change is about naming, not behaviour. The "cs" branch passes through CsCaller's result, so CsCaller itself probably needs the same renaming, and I should check it, along with the inline C# path, where I'm only renaming the catch. I also need to search the project for any remaining references to OKExecutionCompleted or Failed.

Tests should pin down the mapping. Inline Python that runs cleanly returns Success, and inline Python that throws returns Failure. A missing ScriptFile returns Failure. A file with an unrecognised extension returns Success without executing anything. A thrown exception during file execution returns Failure and logs ErrorRunningScript with the file name.